Opening the club milestone panel sometimes fails when the confirm button, or its label, sits under an inactive object at setup time. The lookup then finds nothing, and later use of the button or text breaks. The panel should always find its button and label, whether or not they are currently active.

At setup the code takes the confirm button from box.ButtonRoot with GetComponentInChildren<Button>(). It then takes buttonText from that button with GetComponentInChildren<TextMeshProUGUI>(). Called with no argument, Unity's GetComponentInChildren skips inactive GameObjects. If the button or its label is hidden when the panel is built, the call returns null, and every later use of confirmButton or buttonText fails. That can happen when the box toggles it by state, such as the IsBuild branch, or on a second open.

The narrowest fix is to pass includeInactive true to both lookups. I prefer that to forcing the objects active first or caching a serialized reference, because the rest of the setup, including the layout rebuild, stays as it is. One thing still needs a look: the first match under ButtonRoot, counting inactive children, should still be the intended confirm button and not some other hidden Button. A test should open the milestone panel from the club inspector and press its Match button, then check that the dispatch map actually opens.